In the Cashguard web module, several route handlers declare a result variable as null and only assign it on the next line. The /amountDue handler also uses a one-letter variable `o`. This makes the handlers harder to read and inconsistent with each other. They should read cleanly and consistently, and every endpoint should return exactly what it returns today.

Today the /init and /status handlers each declare a `CashguardSingleton.Resultado` or `CashguardSingleton.Status` local set to null. They then assign it from `inicializaCashguard` or `getStatus` on the following line and pass it to `Response.AsJson`. Nothing happens between the declaration and the assignment, so the null is dead. I can declare and initialise in one statement with no change in behaviour. /amountDue is different. Its variable `o` is assigned inside a try block and reassigned in the catch, where a fresh `Resultado` gets `ok = false` and the exception message. So `o` must stay declared before the try. There I only rename it to `resultado` to match /init and keep the null initialiser.

This is the same cleanup being done elsewhere, such as the `json` to `codBarras` rename and the merged declarations in the singleton. Nothing here changes the JSON shape or the error path. A test should still pin down two things: /amountDue returns `ok = false` with `mensajeError` set when `amountDue` throws, and /init and /status serialise what the singleton returns.